Searching users by name breaks when the search text contains a square bracket, and possibly an asterisk or percent sign. Typing "b [" should find "Bob [2]" like any other substring search, instead of failing or matching the wrong rows.

DAL_Filter_User builds a DataView RowFilter of the form [usr_name] LIKE '%…%'. Before it inserts the text, it only doubles single quotes, which keeps O'Neil inside the literal. Characters that LIKE treats specially in a RowFilter pass through as they are. An unmatched "[" probably makes the expression fail to parse, and "*" or "%" typed by the user act as wildcards. I will escape each of [, ], * and % by wrapping it in brackets, so it matches as a literal character.

Chaining string Replace calls does not work here. Replacing "[" with "[[]" and then "]" with "[]]" would damage the brackets added by the first step. One Regex.Replace over the character class, with "[$0]" as the replacement, handles every character in a single pass. The quote doubling runs first. That is harmless because "'" is not in the class, and the null-to-empty handling stays as it is. I will widen the existing quote test so that ut_f2 is "Bob [2]", and check that "O'Neil" still returns only ut_f1 and "b [" returns only ut_f2. That second match also relies on the filter ignoring case, which the existing behaviour probably already gives.